In case 5, the ferrocement channel section, the "Scala delle Altezze SIA" chart is built from the wrong tab. It reads width, slope, roughness and the chart title from the Horseshoe input boxes. The chart should use the values and name entered on the ferrocement tab. Otherwise users get a rating curve that does not match the section they entered.

In case 5 the code creates a ChannelFlowSolver and fills Width, BedSlope and Roughness from HorseshoeDBox, HorseshoePendBox and HorseshoeKsBox. It then passes HorseshoeNameBox.Text to CreateGraph. Everything else in the branch is fine: the profile-point build, the null check on Results, and the SIA title. The only problem is that the inputs come from the wrong controls. This looks like a copy-paste slip. The fix is to point the same four reads at the Ferrocemento controls. I will not restructure the branch or add a shared helper, because that would only hide the mistake.

The same mix-up of Horseshoe and Ferrocemento boxes also shows up in the FcData build, the fineRow export and the data-row load in other files. Those need the same correction, or saving and reloading will still mix the two tabs. Other cases in this file probably need a check for similar slips. A test should enter distinct values on the two tabs and confirm that the chart, and its title, reflect only the ferrocement ones.